The repository provider implementation file declares using aliases for AuthenticationException, RepositoryObjectLockedException and XSServerCommunicationException. The code probably no longer refers to them. These stale imports clutter the header, produce unused-directive warnings, and make the file look like it still handles those failure modes. The file should import only the exception types it actually uses.

The header of this file, in the dramevel.ndb.studio.sdk.repository.provider.newdbrepository.impl namespace, aliases several exception types from dramevel.ndb.studio.sdk.repository.exception. AuthenticationException, RepositoryObjectLockedException and XSServerCommunicationException are probably no longer thrown, caught or named anywhere in the file. The likely cause is that related handling was reworked or moved, possibly in the other files that change alongside this one, and the aliases stayed behind. AuthorizationException, JSONSerializationException, RepositoryException and RepositoryRuntimeException are still in use, so they stay. I only drop the three unused aliases and leave the types themselves alone. Other code may still rely on them, and deleting them would be a larger decision.

Before removing each alias, I search the file for any remaining reference, including catch clauses, throw sites and documentation comments. Removing an alias that is still needed would break the build. The build is the real check here: the project must compile without errors and with no new unused-using warnings. No behaviour changes, so existing tests should pass as they are, and I don't need a new test.